In the audit entry buffer, one failed timed flush stops all later timed flushes. After that, new entries are only written on an explicit flush or on dispose, so audit data can sit unwritten for a long time. A failed flush should not stop the periodic flushing.

Right now the background task in WatchAuditEntryBuffer loops on _timer.WaitForNextTickAsync() and awaits FlushBufferAsync(CancellationToken.None) with nothing around it. Any exception from a flush leaves the while loop and falls to the outer handlers, so the timer task simply ends. The existing comment says this outright. One passing error, such as a storage hiccup, quietly turns off periodic flushing for the rest of the buffer's life. I want each tick to stand alone. I'll wrap only the flush call in a try/catch that logs through _logger and lets the loop go on to the next tick.

The filter excludes OperationCanceledException, so cancellation still reaches the outer catch and shuts the loop down the same way as today. I apply the same fix to FileSystemEventBuffer, which has the same loop, and drop its now-wrong comment. A test should make one flush throw, then confirm a later tick still flushes and the error is logged.